The BayComposer constants have names that hide what they mean. HarbourH, MiddleH, LalotWidth and Level are unclear. LalotWidth is also used for infill streets, not only the hill. Rename them so each name says what it limits, and keep the city layout exactly as it is.

Three constants are per-quarter budgets for `_room`: 24 for the harbour, 30 for the middle, 40 for the hill. The doc comment calls this "how many buildings a quarter may place before the next one starts". A fourth constant, 160, is how far the working harbour's frontages reach along a way. The names say none of this. The "H" suffix reads like a height, LalotWidth reads like a width, and Level reads like an elevation. I'll rename them HarbourRoom, MiddleRoom and HillRoom so they match the `_room` field they feed, and WorksReach for the frontage length. I'll keep the values as they are. I considered one constant per district, but that would change the grouping and possibly invite new values. A pure rename keeps the output identical.

Every assignment to `_room` has to follow the new names. That covers SouthHarbour, the works frontages, HillQuarter, ParkEdge, the slope and river walls, and the inner infill loops, which reuse the hill budget. The Front calls also pass WorksReach in place of Level. Any other partial-class file that still uses the old names will stop compiling, so the build itself catches anything missed. A test should check that the generated city is unchanged, by building count per district or a layout snapshot.